The home vale's port numbers are written as bare literals in several places in the networking code: 47632 for the phone link and 47633 for the discovery broadcast. If one copy changes and the others don't, pairing and discovery silently disagree. Each port should be defined once and used everywhere.

In this file, 47632 shows up three times. PhoneHost uses it as the default port. CarryPhone uses it as the starting port. The pairing handler uses it to decide whether to add ":port" to the remembered host, so the stored form matches a bare address. That last use is the fragile one. If the default changed in PhoneHost but not there, saved hosts would pick up a redundant or missing port suffix. The discovery sender elsewhere also hard-codes 47633 for the broadcast and the per-address sweep. I'm putting both values on HomeWire as Port and DiscoveryPort and referencing them instead of adding a local constant in each file, since the discovery code and this phone code are two sides of the same wire.

Behaviour should stay identical as long as HomeWire.Port is 47632 and DiscoveryPort is 47633. The receiving side probably listens on these ports too, so I should search the project for any remaining literals. A test should pin down that a host on the default port is stored bare and one on any other port keeps its ":port" suffix.